Each difficulty tier of the run is meant to have its own road speed, but the scroll speed never follows the tier the enemy dispenser is on. Starting pattern mode or moving up a tier leaves clEngine.scrollFactor unchanged, so later tiers play at the wrong speed. The dispenser test should check that the road speed matches each tier's default as well as the spawn limits.

Today clEnemyDispenser.StartPatternMode only sets patternMode. When levelElapsedTime runs past a tier's length, the update resets the timer and increments currentLevel, and nothing else happens. So clEngine.scrollFactor keeps whatever value it had, and each level's defaultScrollFactor in clLevelDefs has no effect. The simplest fix is to set the scroll factor from clLevelDefs.Levels[currentLevel].defaultScrollFactor in the two places where the tier is chosen: on entering pattern mode and right after the increment. The other option is for the engine to read the current level's speed every frame. That would spread dispenser state into the engine, so I'll keep it on tier changes. The open question is tutorial mode. It probably still shouldn't touch the speed, but that needs a look.

In the dispenser test, renamed Dispenser_TiersSetSpeedAndBatchLimits, I'll assert that the speed is Level0's right after the game starts, and still Level0's at 5.9 s. At 6.1 s it should be Level1's. After 300 s it should equal the last entry in Levels, so the speed stays put once the final tier is reached. Faster later tiers can stretch the timing of other tests. In clPlayerJobsTests I'll raise the frame timeouts for reaching a thing and for the crash from 300 to 600 so they keep some slack.